The tag-stripping and tag-replacing helpers sometimes leave a tag in place. This happens when, after one tag is removed or replaced, the next matching tag ends up at the very start of the string. Every matching tag should be processed no matter where it sits, so the output is complete and predictable.

Both loops work the same way. They find a tag and either cut it out or replace it with the result of _replace_func. They then reset _tag_index to 0 and search again with _r.IndexOf(_tag_start, _tag_index + 1). That search starts at position 1. If the rewritten string now begins with a tag (say the first tag was at 0, or the replacement text itself starts with _tag_start), that tag is never seen. The reset was meant to mean "rescan from the beginning", but the +1 in the next search undoes it.

I'll reset to -1 in both places instead. Then the existing +1 yields a search from index 0 and the shared IndexOf call stays as it is. I'll check the other loop exits in case anything reads _tag_index between the reset and the search and would be thrown by -1. Because each pass now rescans from index 0, a replacement that produces another matching tag probably gets processed again and could loop. That needs a look. Tests should cover two adjacent tags at the start, a tag that only reaches index 0 after a removal, and a replacement that leaves a tag at the front.